The test that saves a machine with a purchase price and a counter index above one hundred, and checks that they are stored exactly as entered, is unreliable. It creates a tractor, and the tractor list it then works in also holds tractors left by other tests that were created without a tank capacity. The test should check its own machine without being thrown off by data left behind by other tests.

Right now the test creates a resource class named "Tracteur " plus Tag. It fills the add form with the designation "Tracteur " plus Tag and type "Tracteur", saves, looks the machine up by designation, and positions listeEnginBindingSource on it. Picking "Tracteur" in dropDownTypeMateriel probably filters the list to every tractor in the shared database. Other tests also create tractors, and those have no tank capacity. So when the test moves through or binds that list, their rows can get in the way. That probably happens through validation or display of an empty tank capacity, and it has nothing to do with what this test checks.

Filling in a tank capacity, or cleaning up the other tests' tractors, would make this test depend on other tests. A tractor-specific field is beside the point here anyway. The cleaner fix is to use a machine type this test is probably alone in using. I'll switch the machine to a lorry: type "Transport", designation "Camion " plus Tag, and a class label of "Transport " plus Tag to match. The class code "TR" stays. The Single lookup has to use the new designation too, or it finds nothing. I'll leave a short comment saying why a lorry was chosen, so nobody switches it back.

The assertions themselves stay as they are. The price of 85000.5 and the index of 12500 must still come back exactly as entered, along with the charge of two times 150 that the test name describes. Only the machine type changes, not what is being checked. It is still worth a look at whether any other test creates "Transport" machines with missing fields.